In frmGraphT, the time graph window repeats logic that also lives in the X-Y graph window. Both copies compute the next zoom level from the rectangle the user drags, and both lay the zoom window over the graph. Inside frmGraphT, the curve-row and read-parameter-row setters also repeat the same row check and "skip to the next existing parameter" step. Any fix to one copy can quietly miss the other. The two windows should share a single implementation of the zoom computation and the zoom-window setup. The row setters should share one check. Zoom, Shift+Up/Down and typed numbers must behave exactly as they do today.

Today NewGraphNumber and NewIndicateNumber in frmGraphT both start the same way. Each turns wNewIndex into a zero-based wIndex and leaves if it is below 0 or at or above wMaxGraph. If lNewNumber is non-zero and NumberExist says it has no parameter, each then replaces lNewNumber with SearchNextNumber(lNewNumber, bParamSearchDir, bSearchBack, 0). Only after that do they differ: one writes sGraph and resets its range, the other writes sGraphNo. I want that shared prologue in one private function. It hands back wIndex by reference and returns False when the row does not exist, so both subs reduce to "if not valid, Exit Sub" plus their own body.

I am deliberately not sharing this step with frmGraphX, even though it has a similar pair. There the check is on the one-based wNewIndex against 1..wMaxGraph. It uses GetParamIndexOfNumber rather than NumberExist, passes 1 instead of 0 as the last argument to SearchNextNumber, and only searches when a bSearch flag is set. It also works on a local copy, whereas frmGraphT overwrites the field lNewNumber itself. Merging the two would change behaviour in one window or the other, so each form keeps its own helper. The in-place update of lNewNumber has to survive here, because the code after the check reads lNewNumber, not a copy.

The zoom computation is different: it is textually identical in both forms. The code takes the X span of level wFrom and scales X1 and x2 by fW to get the X start and end of level wFrom + 1. For each of the wMaxGraph curves, it maps y1 and y2 through (fH - y) / fH onto the min/max range, so the top of the rectangle becomes the new maximum. That moves into a shared module routine that takes the level, the rectangle, the window size, wMaxGraph and the four arrays. Arrays are reference types in .NET, so passing them ByVal still lets the routine write into the form's own level arrays. I need to keep the inverted Y mapping exactly: y1 goes to Max and y2 goes to Min. The loop variable becomes local to the routine. The form's own i is still used by the following loop that copies levels into sGraph, and that stays as it is.

The zoom-window setup also moves out. It copies Location, Size and BackColor from picGraph2, makes the window visible and brings it to front. It takes the client width and the client height minus one as fGraphZoomXmax and fGraphZoomYmax, then clears the surface. The shared routine returns those two values ByRef. Its parameters are typed BufferedDraw, so I still need to confirm that picGraph2 and the frmGraphX graph window really are that type. It must keep the order of sizing before reading ClientRectangle. The later PaintSaved call depends on the just-updated fGraphZoomXmax/Ymax, so those values have to be written back before it runs.

The same module is a natural home for the hex/format value text that both forms' GetRecorderParamFormat overloads duplicate. Those become one-line calls in the same change, and frmGraphX gets the equivalent edits to its zoom code and its own row helper.

A test should check several things. A row index of 0 or past wMaxGraph still does nothing. A non-existent number still advances to the next existing one in bParamSearchDir, for both curve and read rows. Zoom levels come out the same from a fixed rectangle, including the inverted Y, in both windows. After zooming, the zoom window covers the graph at the same size and the zoom extents match its client area.